When an Azure SQL password (or server, database or user name) contains a ';' or '=', the built connection string splits or adds keywords and the password is mangled. Values should keep such characters intact, and the connection should still require encryption.

Today the connection string is built by plain concatenation: "Server=tcp:" plus the server and ",1433", then Database, User ID and Password, then Trusted_Connection=False and Encrypt=True. Nothing is escaped, as the existing comment admits. A password like "Mot;De=passe" ends the Password value at the ';' and turns "De" into a stray keyword. I'll build the four variable pairs with DbConnectionStringBuilder.AppendKeyValuePair into a StringBuilder, because it quotes a value only when needed. The fixed suffix is appended unchanged, so Trusted_Connection=False and Encrypt=True stay as they are. The masked branch that replaces the password with asterisks should still pass through the same helper.

For the test, I'll call ConnexionSQL with "Mot;De=passe", take SqlConnection.ConnectionString, and parse it back with SqlConnectionStringBuilder. Password must come back exactly "Mot;De=passe" and Encrypt must be true. That confirms both that the quoting round-trips and that the trailing options are still read after the quoted value.